In the data entry view, running a search or card lookup does nothing visible. The query runs, or the card records are fetched into a table, but the form's fields stay as they were. When a search matches, the first matching record should appear in the data entry controls, the same way card records load elsewhere in the application. Without that, users cannot see or edit the record they asked for.

In the search branch, the code builds a "like" clause for each column, strips the trailing "or ", and passes the query to ConnectionHelper.ExecuteDataTable. It then throws the result away. The two card-lookup branches fill a cardTable row by row and call AcceptChanges, but nothing ever reads that table either. So the results are gathered and dropped, and nothing pushes them into the grid. The comment I'm adding refers to DEntry.LoadCardRecords as the pattern where the first match goes into the controls, but I still need to check that method to confirm it.

The fix is to keep the DataTable and, when it has at least one row, call LoadControls with Rows[0], DataEntryViewModel.DataEntryForm.grdDataEntryAcc and "all". I make the same call after each cardTable is filled. LoadControls already exists and takes a row, so reusing it is simpler than writing a new field-by-field mapping. Guarding on Rows.Count covers the no-match case, where the controls simply keep their current values. I take only the first match, with no picker for several matches. A test should check that a matching filter fills the grid from the first row, and that an empty result leaves the controls untouched without throwing.